A player whose cups all belong to special events that are not configured gets a profile popup where the cup row's loading spinner never goes away. It should show the "Play special events to win cups" empty state instead. Separately, the user id field is not cleared when the header resets, so a previous user's id can stay visible.

When the header fills the cup row, it checks whether receivedCupsCount is zero and, if so, calls FillCupEvent right away. That is the only path to the empty state, because with no cups no artwork request will ever complete to trigger it. But the check runs before the loops that drop cups whose event description is unknown, and those loops decrement receivedCupsCount. So a user whose cups are all of unconfigured events starts with a non-zero count and reaches zero only after the check has already run. Nothing is ever requested, FillCupEvent is never called, and loadingEventCups stays active. I will move the check so it runs after the unknown-event loops, which means it sees the count that remains.

The reset path clears tfLevel, tfName and noCupsText but not tfUserId, so I will clear tfUserId there as well. One test should give u1001 a cup with an id that matches no configured event, such as 999, and assert that loadingEventCups goes inactive and noCupsText shows "Play special events to win cups". The test for a late reply after ten seconds should assert that both tfName and tfUserId are empty.